The lock helpers (LockRecord, FetchLock, GetLockInfo and GetLockExpiry) name their lock type as Framework.Model.Lock. The lock entity that the rest of the code now uses lives in Framework.Model.Entities, and other files name it that way. Because of this mismatch the lock helpers probably no longer line up with their callers and may not build. These helpers should take and return the entity Lock type, so that locking, lock lookup, the "Locked by" message and the expiry calculation keep working exactly as they do today.

Each public lock helper here names its type through the partial path Framework.Model.Lock. LockRecord returns a Tuple of bool and that type. FetchLock returns it and never returns null: when nothing is found it gives back an empty Lock whose CreatedByUserID is 0. GetLockInfo and GetLockExpiry take it as a parameter. Elsewhere, files that use Lock are getting an alias pointing at RenveFen.Framework.Model.Entities.Lock. That suggests the bare name has become ambiguous, or that the entity type now lives only under Entities. Either way, these signatures should point at the entity type.

Other files solve this with a using alias. This file already writes the type with an explicit namespace path, so I'll keep that style and extend the path to Framework.Model.Entities.Lock. That keeps each signature unambiguous on its own and avoids changing any other name resolution in the file. The trace method strings still say "Lock", and that is fine. The bodies should not need to change, but I still need to check that any Lock built inside them, such as the empty fallback in FetchLock, also resolves to the entity type and not to some other Lock.

Callers of all four helpers must now pass or receive the entity type, so every call site that still refers to the old name needs a look. Tests should pin down the existing behaviour across the type change. LockRecord should return true with the stored lock when the caller holds it, and false with the other user's lock otherwise. It should throw LockOverrideException when the caller's own lock was removed or replaced. FetchLock should fall back to the calculation type and item, and return the empty lock when nothing matches. GetLockInfo should return an empty string for null. GetLockExpiry should still read LockTime as local time and return UTC.